Every page that uses the shared map panel has to write the clumsy double name MapPanel.MapPanel, because the class sits in a namespace of the same name. We want the panel referred to simply as MapPanel from the pages in Rendarix.View.ValdeVex, with the same shared-instance behaviour.

This page imports the MapPanel namespace and then still has to spell the type MapPanel.MapPanel. It does so for the m_mapPanel field and for the GetInstance call it makes on each arrival. The simple name alone points at the namespace rather than the class, which is why the double name is needed. The class is moving into Rendarix.View.ValdeVex, so the old namespace import will no longer resolve. I could keep a fully qualified name or set up an alias. But this page already lives in that namespace, so the bare MapPanel resolves directly. I am also replacing the import with a using static of the class, which brings its static members into scope.

Every other page that touches the panel needs the same edit to its GetInstance call, and to its import and field where it has them. That includes the vehicle search page, which calls GetInstance inline. The behaviour should not change: GetInstance is still fetched on every arrival, because the panel is shared across pages. A test should confirm that the project builds and that the panel still comes back as the shared instance.